Tidy up the backup service's sync method. A redundant using directive imports the namespace the file already lives in. Two places build an empty list only to overwrite it straight away with the remote file listing. One of those variables has the unclear name `dmmy`. Behaviour should stay exactly the same, but the code should be easier to read.

The file declares `namespace IxlaVo.AspNetCore.Services.Backup` and also has `using IxlaVo.AspNetCore.Services.Backup;`. That using does nothing, so it can go. In the upload path, `tfiles` is set to `new List<string>()` and then immediately reassigned from `_remote.GetFilesAsync(_directory)`. The empty list is never read. The delete branch under `if (_delete)` repeats the same pattern with a variable called `dmmy`, which is then used as the right-hand side of the left join against `_sourcedir.EnumerateFiles()`. I can declare each variable directly from the awaited call and rename `dmmy` to `tfiles` so both listings read the same way.

I want to re-fetch in the delete branch rather than reuse the earlier `tfiles`. The upload step sits between the two fetches, so the remote contents have probably changed, and reusing the earlier result would alter behaviour. Reusing the name `tfiles` inside the `if` block needs a look, though. C# forbids declaring a local in a nested scope with the same name as a local in an enclosing scope. If the block is nested inside the scope of the first `tfiles`, this will not compile, and the new variable needs a different descriptive name. No tests should change meaning. The existing sync tests, if any, should keep passing, and deleted files should still be exactly the local files whose names are missing from the remote listing.